The pointer-category helpers in Module1 (PaymentTermPointerCategory, PhonePointerCategory, AddressPointerCategory, ContactPersonPointerCategory, TrackingOptionPointerCategory and TrackingCategoryPointerCategory) each declare a local tag, construct it, and return it on the next line. The extra variable adds noise and nothing else. It also makes these helpers look different from the same helpers elsewhere in the project, which are being tidied the same way. The wanted outcome is that each helper returns its tag value directly in one statement. Behaviour must not change: callers still get a fresh _Nonscalar_ptr_iterator_tag and the pointer arguments stay unused.

Right now each of these category helpers takes a pair of typed pointers (_First, _Last), ignores both, and builds a std._Nonscalar_ptr_iterator_tag into a local named Nonscalar_ptr_iterator_tag, which it returns immediately. The tag is an empty marker. Callers use it only to pick an overload, such as a destroy routine that takes a _Nonscalar_ptr_iterator_tag parameter. So the local variable does no work. It only repeats the type name and hides how trivial the method is.

The fix is to return new std._Nonscalar_ptr_iterator_tag() straight away in each helper. Other files are moving to return default(...) directly. Here I keep the object-creation form this file already uses. For a struct, new with no arguments and default give the same zeroed value, so either is fine. If the tag is a class instead, new still hands back a fresh instance, exactly as the local did. Keeping new means I don't have to check whether the tag is a value type, and it keeps the semantics exactly as they are now. I leave the signatures alone, including the unsafe modifier, the unused pointer parameters and the return type. Overload resolution at the call sites probably depends on these, and changing them would spread well beyond this file.

The helpers I'm touching are the four near the top (PaymentTerm, Phone, Address, ContactPerson) and the TrackingOption and TrackingCategory ones further down. The sibling files fix their own helpers (CreditNote, Payment, XeroObject, CharPointerCategory with its _Scalar_ptr_iterator_tag, DeductionLine, TimesheetEarningsLine, EarningsLine). This file probably has no other helpers of this shape, but I'll search for any remaining "return Nonscalar_ptr_iterator_tag" so none are left half-converted.

There are no edge cases to speak of, since the inputs are ignored. A test only needs to confirm that each helper still returns a _Nonscalar_ptr_iterator_tag for any pointers passed, including null. It should also confirm that code which sends that tag to the tag-dispatched routines still compiles and selects the same overload.